The replay connector does not match its interface. The interface names the resume operation ContinueAsync, but the connector calls it ResumeAsync. Callers such as UI or view-model code can only reach the StateChanged and StepChanged events by touching the event fields directly. Align the naming and give callers a clean way to subscribe and unsubscribe.

ReplayDataFeedConnector exposes public StateChanged and StepChanged events, and has a ResumeAsync method. That method throws InvalidOperationException unless State is Paused. The IReplayDataConnector interface now declares ContinueAsync next to PauseAsync, so the connector has to provide a method under that name. I am renaming ResumeAsync to ContinueAsync rather than adding a forwarding alias. A second entry point doing the same thing would only confuse callers. I keep the Paused-state guard as it is. The exception text still says "resuming", which is harmless.

Consumers that hold the connector only through an abstraction cannot use += on the events. So I am adding thin Add/Remove handler methods for StateChanged and StepChanged, each a one-line subscribe or unsubscribe. Any existing callers of ResumeAsync probably need updating, and I should search for them. Tests should check two things. ContinueAsync must still reject non-Paused states. Handlers registered through the new methods must fire, and must stop firing once removed.